The PeldaRixDll helper classes (Log, PeldaRixVersion, FileNamingFX) probably do not build under the compiler and language level our build uses, because of newer member syntax. They should compile there and behave exactly as today.

Today Log.Write, PeldaRixVersion.PlotVersionLong and FileNamingFX.GetFileNameWithOutExtension are written as expression-bodied members. I assume, but should still confirm, that the compiler this project builds with rejects that form. The other files I am touching get the same treatment: arrow bodies, `get =>` accessors, `?.` and `is string path` patterns all become plain blocks and explicit null checks. I am rewriting the code rather than raising the language version, so the toolchain stays as it is.

Each member becomes an ordinary block body or a get-only property with the same expression, so nothing changes at runtime. Write still forwards to TORDARIX_Utility.Log. PlotVersionLong still reads the assembly version on every access. GetFileNameWithOutExtension still falls back to "" when GetDirectoryName returns null, and a bare file name still comes back without its extension. A test should build the library with the project's actual compiler settings. It should also check that GetFileNameWithOutExtension returns the same results as before, both for a path with a directory and for one without.